The minigame-start quest action stores the player controller repository service in a local with a meaningless numbered name, `service2`, which makes the code hard to read. Give the local a descriptive name that matches its type. Behaviour must stay exactly the same. Similar locals elsewhere get the same treatment.

In QuestExecutionTreeAction_StartMinigame, the code builds an OrderStartMinigame. It then fetches IPlayerControllerRepositoryService into a local called `service2` and casts it to IPlayerControllerRepositoryControl so it can post the order through the "server" controller. The numbered name only says this is the second service fetched. A reader has to look back at the declaration to learn what it holds. I'll rename it to `playerControllerRepositoryService`, the type name in camel case. That is the same rule the sibling files follow, such as eventService, viewService and tutorialManagementService.

I'm only renaming. I'm not inlining the GetService call into the cast, so the change stays a pure, easy-to-review rename. The local has one use, in the `as` cast on the next line, so nothing else in the method changes. I should still check that no other local in this method already uses that name, to avoid a clash. There's no runtime difference to test, so the bar is that it compiles and the order still reaches the "server" controller as before.